The payment, refund and settlement services each carry their own copy of the same save-and-delete logic. That logic posts journal lines and applies the record to what it pays or settles. On a change it takes the previous version off first, and it refuses deletion in a locked period. The receive-payment, receive-refund and pay-bill services each repeat the update tracking, preview, editability check and delete validation almost line for line. I want this shared behaviour written once, so each service only states its own journal lines, journal source code and settlement step. Today a fix to one copy can silently miss the others.

Right now ReceivePaymentEventService derives straight from StoreService. It keeps a private _replaced field, and its UpdateItem override sets that field to the stored record with the same Id before calling the base update, then clears it in a finally. OnSaving uses it to call Apply with sign -1 on the old record and then Apply with sign 1 on the new one. OnDeleting calls Apply with -1. Apply posts the journal through JournalRules.Post using Postings and the payment date, then passes each line to SalePaymentRules.Apply with the line's sale or order id. The service also exposes PreviewEvent, which goes through CashEventRules.Preview with the code "CR", and IsFinanciallyEditable. ValidateDelete yields an error on DateOccurred when the period is locked.

ReceiveRefundEventService and PayBillEventService have the same structure. The refund service also uses "CR". The bill payment service uses "CD". They differ in what each settles: sale lines, the purchase event a refund draws against, or bills. This duplication is the problem. Nothing is broken yet, but three copies of the replace-then-reapply sequence will drift.

I'll put the common work into an abstract generic base over StoreService, constrained so TEntity is an IBusinessEventBase. That gives me Id, DateOccurred and Memo. TRecord is a TEntity with a public constructor. The base owns _replaced, the UpdateItem override, PreviewEvent, IsFinanciallyEditable, ValidateDelete, OnSaving and OnDeleting, and a private Apply that posts the journal and then calls an abstract Settle. The subclasses supply the JournalSource code, Postings and Settle. Here Postings changes from a private static method to a protected override, and the old Apply turns into Settle with the journal post taken out, because the base now does the post. I considered a helper object or static rules class that each service calls instead. I prefer inheritance, because the hooks already sit on StoreService as overrides, and a helper would still leave each service repeating the UpdateItem and OnSaving plumbing.

The order of operations has to stay the same. The journal is posted before settlement, and the old record is reversed before the new one is applied. The delete error should keep its text, "A transaction in a locked period cannot be deleted." With nameof(IBusinessEventBase.DateOccurred) the member name is still "DateOccurred", so callers binding on the property name see no change. PreviewEventMulticurrency stays in the payment service and now calls the inherited PreviewEvent. PreviewEvent and IsFinanciallyEditable stay public, which probably keeps them satisfying the IIntReceivePaymentEventService interface members. That still needs a check, as do any other services the base's summary mentions, such as settlement.

One edge case: _replaced is an instance field, so running UpdateItem concurrently on the same service instance would clash. That is the same as before and no worse. Insert leaves _replaced null, so only the new record is applied. The finally block still clears the field when validation fails.

Tests should pin down these behaviours. Updating a payment first reverses the old journal and paid amounts, then applies the new ones. Deleting reverses both. Deleting in a locked period yields the DateOccurred error and changes no balances. PreviewEvent tags receive payments and refunds "CR" and bill payments "CD". A failed update must not leave a stale replaced record behind for the next insert.